The power-up tests check each power-up twice: once as a level-one "press the key" test and once as a by-level rules theory. The two sets overlap, and they drift apart in what they assert. The file also leans on a static import of another test class just to build a fighter prefab, and other test files import it the same way. I want one theory per power-up that covers the key press, the charge it spends, its limits at each level (level one included) and its cooldown. The power-up tests should build their own enemies, so the suite stays smaller, consistent and self-contained.

The fixture's `Start` spawns either a projectile from `EnemyPrefab<TFEGPProjectile>` or a ship from `ShipPrefab`, and `ShipPrefab` comes in through `using static TFE.Tests.ShipTests`. The file then has two families of tests. The first is a set of level-one tests that press Space, Shift or Return, or push an enemy into the shield or the third zone. These check charge counts, pool state, lives and cooldowns. The second is a set of theories that take a `PowerUpLevel` and check only the level rule, such as letters left, `ship.active` or `affectedByAntiradar`. For every power-up the level-one case is just one more row of the level theory, with extra assertions. Keeping both means two setups to maintain, and the two already disagree. The laser rule test reads `ship.active` after 60 frames, while the key test checks the pool after 180.

My plan is to fold each level-one test into its theory as `PowerUpLevel.One` rows and carry over the stronger assertions. The bomb theory captures the item, asserts after one frame that `count` is 0 and `active` is true, and after the letters go it asserts that the ship is in `activeShips` and spawned in the "Ships" pool exactly when `left > 0`. I am dropping the old `remainingCooldown` of 13 check. It held for level one only, and I have no per-level figure for it. The laser theory gains level-one rows for 4 and 5 letters and checks the charge count and the pool after 180 frames, rather than `ship.active`. The antiradar theory gains level-one rows for 8 and 9 letters and checks `item.active`, that the word stays whole, and that the item is inactive again after 14 seconds. This now runs for mines and for fighters not after the player as well, where `jammed` is false except for the level-five mine.

The shield is the fiddliest case. The old level-one test held the enemy 3.2 units in front for 90 frames, then moved it onto the ship. The rules theory checked only the first two frames. I will keep both phases. After 2 frames I check shields and `ship.active`. After 88 more, I put the enemy on the ship and check that lives are unchanged if it was covered, or down by one per letter if it passed. Lives are read at the start rather than hard-coded as 10. After the level's cooldown, shields must be back to 6. The cooldowns I will pass in are 10, 27 and 16 seconds for levels one, two and six. One edge case: a covered ship has already gone back to the pool when I move it onto the ship. Moving its transform should do nothing, but I will watch that this test passes.

The time-stop theory absorbs the Shift test by asserting `count` is 0 after a second and that the item is still `active` once `timeStoped` clears.

To drop the `ShipTests` import, I will add a local generic `EnemyPrefab<T>` built on `EngineHost.Prefab` and `Enemy<T>`. That `Enemy<T>` presumably comes from `MissionScene`, and I still need to confirm it. I will build the ship through the same helper, with a setup that adds a `NavMeshAgent`, which needs `UnityEngine.AI`. I could keep borrowing `ShipPrefab`, but the other test files are dropping the same import, so that class is probably going away. A local helper keeps this file independent of it.

After the change, each theory row pins down one observable contract: the key, the charge spent, the per-level letter limit, and the cooldown or refill.